On the tweaks page, the applied badges and the "active" counter go stale. When I come back to the page after applying or reverting tweaks elsewhere, the items still show their old applied state. The counter also drops back to the plain total whenever it is refreshed without a filter, even though a search or filter is still narrowing the list. Both should always reflect what is actually applied and what is currently shown.

Today the page is built once per instance. `EnsureLoaded` returns early once `_built` is set, so each `TweakItem.IsApplied` keeps whatever value it had when the page was first built. `OnNavigatedTo` only recounts and refreshes the list. `UpdateCounters` takes its active number from `AppState.Instance.AppliedCount`, which can disagree with what the items display. It probably also counts entries that aren't toggles. And when `UpdateCounters` is called without an argument, it loses the "X de Y" form even while `RefreshList` has a filtered count in effect.

My fix is to re-read `AppState.Instance.IsApplied` for every item in `OnNavigatedTo` before counting. Rebuilding the page would work too, but it would lose the cached items and categories. The active count then becomes the number of items that are applied and not `ActionOnly`, so the counter matches the badges. I'll keep the last filtered count in a nullable field. A call with a value updates that field, and a call without one falls back to it. I'll update the `EnsureLoaded` comment and the counter comment to match. A test should cover these cases. Navigating back after an external apply updates `IsApplied`. `ActionOnly` items are excluded from the active count. A bare `UpdateCounters()` call after a filtered refresh keeps "X de Y".